In the stereopsis training at 3 m, the plain (non-red) optotype textures are never set up in the branch that prepares the red variants. So the neutral E signs, or the 3D graphic shapes (square, triangle, cross, circle), can be missing or stale when this mode runs. Also, when the training reaches state 2 (the distance check), the disparity offset is not set for the current level. The stimulus may then show the wrong depth step. Both the E and graphic variants should show correct base images, and state 2 should use the proper per-level offset.

In the 3m stereopsis setup branch, the code loads the red variants (upRed1, downRed1, leftRed1, rightRed1 and the rest) for either the E optotype (mIsE) or the 3d graphic shapes. It does not assign upOrigin, downOrigin, leftOrigin or rightOrigin there. Other code probably reads those origin fields when it draws the non-red half of the stimulus. If they were set only for some other distance, or not at all, the display would pair red overlays with the wrong base image or with none. I'll load the origins in the same branch, next to their red counterparts, so that each direction's base and red textures always come from the same folder. For E that means E3 for up, E4 for down, E1 for left and E2 for right, matching the red files. For graphics it is fangkuai, sanjiaoxing, shizijia and yuan. I'll use ResTool.Load as the graphic branch already does. The E red loads still call Resources.Load directly, and I'll leave them alone rather than widen the change.

Second, in the state == 2 path, SetDistanceCheck(true) runs but nothing sets offset for the current level. I'll assign offsetArray as 15, 7.5, 4, 3, 2, 1 and take offset = offsetArray[index] before the distance check. That gives state 2 its own disparity ladder. I still need to check what range index can reach in state 2. The array has six entries, so an index of 6 or more would throw. I also need to check whether other states rely on offsetArray keeping its old contents after state 2 reassigns it.

A test should confirm that in 3m mode the origin textures are non-null for both the E and graphic variants and match their red pair per direction. It should also confirm that entering state 2 at each index from 0 to 5 yields the expected offset.